The RDK panel sources are littered with internal bug-tracker references in comments, such as "RH-51720" next to the border setup in this library/file-explorer panel. These IDs mean nothing to outside readers. The comments should carry no tracker IDs and behave identically.

This panel builds four `Border` objects (`boTop`, `boBottom`, `boLeft`, `boRight`) and wraps the main table in a `TableLayout` assigned to `Content`. Each of those declarations, and the closing brace of the layout initializer, ends with a bare "// RH-51720" comment. That comment explains nothing by itself and only points at a tracker most readers cannot reach. I am cleaning the same kind of reference out of the other RDK panels, so this file should match.

Since the comments are only an ID with no explanation, I drop them entirely rather than rewording them. Layout and behavior must stay exactly as they are, so no code is touched. I do notice that `boRight` is built with `BorderType.Left`, which looks wrong. It deserves its own look rather than being slipped into a comment-only cleanup. No test is needed beyond confirming the file still builds.